The sales sets window loses items. When the number of simple or decor sets is not a multiple of four, the last sets never get a page, so players cannot see or buy them. Every set should appear, with a final partial page where needed. Clicking a page button should also highlight the matching paginator position.

Both page-building loops run while page is less than the set count divided by four. That is integer division, so it rounds down. With six simple sets, only one container of four is made and the last two sets are dropped. Using (count + 3) / 4 rounds up and produces a final partial page. I want to keep the existing loop shape, since the body probably already stops filling when orderEnumerator runs out. That still needs checking, so a short last page doesn't break or leave stale slots. A count of zero still yields zero pages.

In the page-button handler, openPage is go.name minus one, which makes it zero-based. It was passed straight to paginatorScr.UpdateButtonScroll. That method probably expects the one-based button number, so I'll pass openPage + 1. The signature still needs a look. A test should check page counts for counts of 4, 5 and 8, and that clicking button "1" scrolls to the first paginator entry.